Building a UIBusinessRuleDescriptor currently requires the rule parameters as a List<RuleParameter>. Callers that hold the parameters as some other sequence, such as a LINQ query or an array, must convert them first. They should be able to pass any sequence of parameters directly.

Today the constructor that takes the object type, property name, rule name and description accepts its parameters only as a List<RuleParameter>. It stores that list in Parameters, or an empty list when null is passed. Code that builds parameters with LINQ, as newer test and utility code tends to, has to call ToList at every call site. I will add an overload that takes IEnumerable<RuleParameter> and chains to the existing constructor with parameters?.ToList(). Keeping one real constructor means the assignments and the null-to-empty fallback live in one place. The null-conditional matters because a null sequence must still end up as an empty list rather than throw. That needs System.Linq in the usings.

One thing to check: a caller passing a List still binds to the List overload, since that is the more specific match. A bare null literal also prefers the List overload, which behaves the same. The existing constructor that takes an IBusinessRuleDescriptor is unchanged but still needs a look for ambiguity. A test should show that an enumerable argument is copied into Parameters and that null gives an empty list.